The Mastermind code is hard to read. Names are misspelled, such as randomPassowrd, ChangePassowrdCharacters and the random-list helper's parameters totalNumbersIntailaize and initalaizeList. The code length of 4 is also hard-coded as a bare literal in many loops. Names should be clear and the length should be defined once, so the code is easier to maintain, with gameplay unchanged.

The utility's GenrateTheRandomList fills a list with totalNumbersIntailaize consecutive integers from startingNumber. It then draws numbersRequired of them without replacement, using Random.Range with an exclusive upper bound and RemoveAt. The logic is fine. Only the names are poor, so I rename the parameter to totalNumbers and the working list to candidates, and update the doc comment to match. I keep the method name itself because renaming it would mean touching every caller, and the logic stays identical.

In the controller, I fix randomPassowrd and ChangePassowrdCharacters. I replace each literal 4 (password generation, the duplicate scan, index setup, the lost screen, the win highlight, the win check) with a shared passwordLength on MasterMindUtility, which has to be declared with value 4. I leave the 6 symbol count and ChangePassowrdChatarcters on the input box alone for now; the latter probably lives in another file and needs a separate look. A test should pin down that the helper with (0,6,4) returns four distinct values in 0..5, and that a full match still counts as a win.